The polar coordinate interpolation ON function in the Mode functions no longer builds. Several other function classes have been brought in line with the current machine-structure and register APIs and the TISIS resource namespaces, but this one still refers to the old properties namespace and to register members that have been renamed or are no longer settable. It also hits ambiguous type names. I want it to compile again without changing what it does: reject a switch-on when the spindle is off or polar mode is already active, and otherwise reset the axis registers as before.

At present the function imports the properties namespace from the ISIS side rather than the TISIS one. Because it also pulls in the MachineStructure namespace next to the TISIS ones, the names Spindle and Resources can resolve to more than one type. Its body uses members that the register types probably no longer expose: SpindleRegister.State in the check that rejects a switch-on, AxisRegister.Offset on both the learning axis and the linear axis, and a direct assignment to AxisRegister.Position. Those are the build failures I need to fix. There is nothing to redesign here.

For the ambiguities, I'll put namespace-scoped aliases inside Obnotec.TISIS.ISOAnalyzer.Functions.Mode. Spindle will point to the MachineStructure type and Resources to the Functions.Resources class. The surface speed function in the same namespace gets the same pair, and ConstantSurfaceSpeedFunctionON gets a Resources alias, so this keeps the Mode files consistent. Fully qualifying every use would also work, but it would clutter the exception creation. Removing the conflicting using is not an option because the file still needs those namespaces. The properties import moves to Obnotec.TISIS.ISOAnalyzer.Properties. The state check becomes SpindleState, and the offset reset becomes OriginShifting, which is probably the renamed equivalent. I still need to confirm it means the same thing as the old Offset.

The position reset is the part that needs care. The linear axis register used to get Position set to zero, and then SetPositionReference was called with Register.Value, as the existing comment describes. Position cannot simply be assigned any more, so I'll zero it through SetPositionReference(0.0, _Channel), the same call already used on the learning axis register. The follow-up call that takes the reference from Register.Value stays in place. I still have to check that SetPositionReference(0.0) leaves Register.Value the same as the old setter did. If it does not, the second call would pick up a different reference and the linear axis would start polar mode at a shifted position.

The rest of the flow stays as it is. The learning axis register is still cloned into the backup before it is reset, and Scale and RotationOffset are still reset the same way. A test should check two things. First, switching on with the spindle off, or with polar coordinates already active, adds Standard_Module_Function_Exception_26 to the result. Second, after a valid switch-on, the linear axis and learning axis registers have zero origin shift and unit scale, and the linear axis position reference equals what the old code produced.